When a queued monitor file cannot be read or parsed, it is filed into the queue's exception folder as if the agent had failed on it. Read failures should instead propagate to the caller, so the catch handles only failures from the agent's Monitor call and its result handling.

Right now the queued file is moved to tTempPath, and then MNTBase.GetUCSMonitorFile is called inside the try. Its comment says an unparsable file goes to _exception rather than aborting the service. That mixes two kinds of failure. The catch exists to file whatever goes wrong in m_QueueInstance.AGTBase.Monitor and the later filing. A file we cannot read is not something the agent decided, and sending it to _exception makes a read fault look like an agent error. I will do the read right after the move and before the try, and drop the comment.

One consequence matters. If the read throws, the file stays at tTempPath and is not filed anywhere. Whether the caller of ExecQueue logs this, retries, or brings such files back still needs a look. The "FileDoesNotRead" case in QueueWorker_FilesTheQueuedFileByTheAgentsAnswer expects _exception, so it has to go. The remaining cases, including "Throw" going to _exception, should still pass.